The MIDI export tests in the engine test class are brittle. Two of them assert that exactly one dialog text was shown during export. The test for exporting without controllers, program changes or pan gets its "Non" by answering every dialog, so the same answer also reaches any other prompt in the flow. These tests should check what matters: the written notes, the missing controllers, and that cancelling the save shows no error. They should not depend on how many messages happen to appear or on a blanket answer.

Today the tests that export call Programme.RépondreDialogues, which gives one fixed answer to every message box and returns the texts shown. ExportMidiEcritLesArpègesDesBlocs and the cancelled-save test then assert that the collection holds a single entry. That count is not what either test is about. It probably also takes in any message MenuExportsMIDI_Click shows along the way, so the tests can break for reasons unrelated to export. In the first test the real check is the notes read back from the file, so I drop the count and keep "Oui" only to get through the controllers question.

SansControleursNiProgrammeNiPan is riskier. A blanket "Non" answers the controllers question, but it would also answer any other Oui/Non prompt in the same click path. Instead I set f.ExporterCTRL to False, which is what a "Non" to that question leads to, and call f.ExportMIDI() directly with the save file already primed through RépondreFichier. A comment ties this back to the question in MenuExportsMIDI_Click. I still need to check that both members can be reached from the tests and that the click handler really does nothing else on "Non".

For the cancelled save, what matters is that no temporary djgbv58147.mid remains and no error is reported. Counting messages only stood in for that, so I assert that MessageHV.PContenuMess does not contain "Erreur". This relies on MessageHV keeping its last text, which is worth confirming. The other assertions stay as they are: 64 note-ons on track 1, the arpeggio pitches, and the temp file being absent.